The blacksmith screen and the item counts show wrong numbers. First, the red-material count for a weapon derivation counts how many red making entries are in the bag, not how many pieces they hold. A stack of several pieces therefore shows as 1. Second, once a count has dropped below 10, its tens digit stays invisible after the count climbs back to 10 or more. Players need to see their real amounts.

Two separate bugs live in blacksmith_item. In the red-material branch, the loop over real_bag.bag_item adds 1 for each entry whose itemtype is making and whose item_rank is red. It ignores i.num, so a stacked entry counts once. The fix is to add i.num instead, which also matches what the player has in the bag. The result still indexes this_playerscript.numbers, so the total must stay within that table's length. I'll keep that note in the comment rather than clamp, since clamping would quietly hide a real amount. In display_num, the below-10 path sets shi_num.color to fully transparent, but the 10-and-up path only swaps sprites and never restores the colour. A slot that once showed a single digit stays blank in the tens place. I'll copy ge_num.color onto shi_num in that branch, not hardcode white, so both digits keep matching whatever tint the ones digit has. The bag slot's display has the same shape and needs the same fix. Counts of 100 or more still index past the ten-entry table, and that stays as it is.

Tests should pin down both fixes. One adds a stack of two red materials and checks the needs slot shows 3, not 1. Another loads a slot at 5, raises it to 23, and checks the tens sprite and its alpha of 1.